Every builder that makes attach slots (hat, glasses, necklace, mouth) wires them up its own way. The pet builder has its own private helper, and the animal builder builds a plain area and then patches the slot fields onto it by hand. Both also pass the area's collider in explicitly. The copies can drift apart, for example in the sorting offset or the collider wiring. I want pet and animal slots built the same way, with the same defaults and results, so slot setup lives in one place.

Right now the pet builder's PetArea makes a child object under the attach point and gives it a box collider. It then adds the slot component with owner, areaCollider, slotAttachPoint and a sortingOrderOffset of 2, all in one Kit.Add. The animal builder does the same job differently. It calls its generic Area helper, which is typed to an Animal owner, and then calls Kit.Set to fill in areaCollider from GetComponent, the attach point and an offset. These are two copies of one idea, and only one of them covers pets, because Area only accepts an Animal.

I'm widening Area's owner to SaveableObject. I'll put one slot helper next to it that builds on Area and then sets slotAttachPoint and sortingOrderOffset, with the offset defaulting to 2. The pet file then calls that helper and PetArea goes away. I'm not copying PetArea into the shared place, because that would keep two ways of creating areas. Passing ItemPet as a SaveableObject probably works, but the type hierarchy needs a look.

The areaCollider argument is being dropped at every call site, including the food combine area and the hand slot. I'm assuming the area now resolves its own collider, and I have to confirm that before relying on it. The slot fields are now set after the component is added, not during Add. So I need to check that nothing in the slot's startup reads slotAttachPoint or the offset before Kit.Set runs. The pet values must carry over unchanged: the sizes, the 0.2 vertical offset on the hat, and an offset of 2 everywhere. A test should check that each pet slot has the pet as owner, its attach point, offset 2, a box collider of the given size, and that attaching a hat still lands on the hat point.